In the account view, confirming "IfDeleteSignature" with OK should delete the signature. The view also needs the shared file-size helpers for signature images. Both depend on the view using the shared vCloud client types rather than the older IUS ones.

The delete-signature handler shows a MessageBoxWindow with OkCancel buttons. It then checks the result against Alsaren.IUS.Common.Client.Enums.MessageBoxResult.OK. The window's Show probably now returns the shared Alsaren.vCloud.Common.Client.Shared.Common.Enums.MessageBoxResult, whose member is spelled Ok. If so, the old comparison either fails to compile or never matches. I'll compare against the shared enum's Ok with a fully qualified name, as the existing line already does, so no extra using is needed.

The view also imports Alsaren.IUS.Common.Utilities. For that reason I'll bring in the shared FileHelper through an alias rather than a using. If the IUS namespace also has a FileHelper, which is probably the case, a plain using would make the name ambiguous. The alias gives the view the shared size checks, HasExceededMinFileSize included.

A test should check two cases. Choosing OK reaches the delete path, which skips when the signature token is empty but still refreshes the buttons. Choosing Cancel leaves the signature in place.